When the crawler builds targets from Fourier-transform (high-resolution) scans, it should choose precursors with the high-resolution precursor aim, not the low-resolution one. If the wrong aim is used, FT data can lose precursors, so this behaviour needs a regression test.

SimpleCrawler.CreateTargets picks precursor peaks using an aim from the parameters, and there is both a low-resolution aim (PrecursorLoResAim) and a high-resolution counterpart. For Fourier-transform scans the high-resolution aim should govern. The existing tests built from Reader() and Parameters() probably can't tell the two apart, because both aims likely yield the same precursors on that data. Any mix-up between the two would then go unnoticed. I still need to check that the test reader's scans really are flagged as FT.

The simplest way to pin this down is a test that makes the aims disagree. I set PrecursorLoResAim to a TopPeakPicker(1, 1), so it would keep only the tallest precursor peak. Then I run the crawler single-threaded, with MaxDegreeOfParallelism of 1, and assert that the single target still has two precursors, which is what the default high-resolution aim should produce. If the crawler wrongly consulted the low-resolution aim, the count would drop to one. This is a test-only change.